The generic storage identifiers are still referenced through StorageDataIdentifier in this state class. Those are the version attribute and the element names b and b1. Other places use these same names through XmlKind. These shared identifiers should be referenced in one consistent way across the pattern-data state and table code, so readers and future changes do not have to reconcile two sources for the same names.

This state class writes a version attribute named v on save. For version 1 it also renumbers the rows consecutively and adds a child element b. On load it walks the child elements. It passes b to base.Load, skips b1 because that table is already restored from the Json state, and reports an unsupported version through FileReportWriter.AddError with the version attribute name. All of these names come from StorageDataIdentifier today. The attribute-iterator loops in sibling classes already switch over an XmlKind value and list the version attribute next to class-specific identifiers. So the generic names belong with XmlKind, and the specific ones stay where they are.

I am switching only the generic identifiers (v, b, b1, VersionAttribute) to XmlKind and leaving the class-specific StorageDataIdentifier members as they are. I am not touching logic, so the renumbering, the b1 skip and the error path stay the same. I still need to check that XmlKind really defines v, b, b1 and VersionAttribute with the same names and values. Otherwise the switch cases and the written attribute names would change silently. A round-trip test should pin this down by saving with version 1, checking the v attribute and the b element, and then reloading. A further test should load a node with an unsupported version and confirm the same error is reported.